The measurement mode enum that device memory entries use has member names that don't match the rest of the object model. UMTS is in all caps, Level is vague next to the LevelRecorder classes, and None reads as "no mode" when it really means an unrecognised mode. The members need consistent, descriptive names, and every place that builds sub-measurements from device replies has to keep working with them.

The factory switch here maps a MeasurementTypeAlritra to a sub-measurement instance. UMTS goes to SubMeasurementUmtsAlritra and Level goes to SubMeasurementLevelRecorderAlritra. None falls through with default: it builds a SubMeasurementSpectrumAlritra and then overwrites its Type with None, so the entry still remembers that its mode was not understood. The enum now names these members Umts, LevelRecorder and Unknown, and it is declared in Database_DeviceMemory.Common.Interfaces, which this file already imports. The sibling parser already sets Unknown and returns false for an unrecognised mode string. This switch therefore has to use the new names, or it stops compiling.

I'm only renaming here. The spectrum fallback and the explicit Type override stay exactly as they are, because callers rely on telling a real Spectrum entry apart from an unknown one. I'm also adding the Model.Interfaces using, matching the parser file. Probably some referenced types now live in that namespace, but that still needs a check. The new Alritra member (screenshot entries) has no case here, so it lands in default and becomes a spectrum instance typed Unknown. I'm not sure that's intended, so I should check how screenshot entries reach this factory. A test should check that UMTS, LEVEL and an unrecognised mode string each produce the right subclass and Type, and that the unknown case still reports Unknown rather than Spectrum.